The totals group serializes ISTot and IBSCBSTot right after ICMSTot, ahead of ISSQN and retTrib. The XML schema expects them after retTrib and before DescAcrEntr. Documents built this way can be rejected. The element order needs to match the schema.

XmlSerializer writes elements in property declaration order, and the summary on this class says outright that order is kept in the XML. Today ISTot and IBSCBSTot are declared directly after ICMSTot, so any total carrying them puts both before ISSQN and retTrib. The cause is only where the properties sit in the class. I fix it by moving the two properties below retTrib and above DescAcrEntr. I considered setting Order on the XmlElement attributes instead, but once one member has Order every member needs it. That clutters the class, and declaration order is already the convention the comment documents. Null groups are still left out, so documents without the new groups keep their shape.

The XmlFactory copy of the same totals class has the same wrong order and needs the same move. The ICMS relief classes have a similar problem: indDeduzDeson sits after the substitution relief pair but belongs right after motDesICMS, so it moves there too. The doc comments get updated to match. A test should serialize a total with ICMSTot, ISSQN, retTrib, ISTot, IBSCBSTot and DescAcrEntr all set and check the child element sequence. A second check should confirm that indDeduzDeson follows motDesICMS and precedes vICMSSTDeson.